Fitting the map to an extent with no width or no height, such as a single geocoded point or a street running exactly north-south, does nothing at all today. The map should centre on such an extent. The side that has length should set the zoom, and a single point should keep the current zoom.

`FitToLogicalRectangle` gives up when `extent.Right > extent.Left` or `extent.Top > extent.Bottom` is false. Degenerate extents therefore return before anything happens, so a point or a vertical or horizontal line never gets centred. I want to relax both tests to `>=`. Inverted extents are still rejected, and the code carries on to compute `mid` and check `CanUnproject`. The recentring on `mid` probably sits in the part that follows, so it should now run for these cases too; I still need to confirm that.

Relaxing the guard means `wanted` divides by a zero `AbsWidth` or `AbsHeight`. In double arithmetic that gives positive infinity, and `Math.Min` then picks the finite ratio from the other side. That is exactly the "the side it has decides" behaviour. For a point both ratios are infinite, so I skip the scale change when `wanted` is infinite, and the current `_scale` stays. I prefer this to padding the extent to some minimum size, because that would mean making up an arbitrary zoom level. If a rectangle side is also zero the ratio is NaN, and the existing `wanted > 0` test already skips it. Tests should cover three cases: a point recentres and leaves `Scale` unchanged, a north-south line scales by its height, and an ordinary extent behaves as before.